In folder details, the "dissociate collaborator" and "kill Citrix session" confirmation dialogs should present the person concerned the same way other confirmation dialogs present their items: as a grouped list. The console's dissociation template is moving to that list presentation. The collaborator's name, the folder label and the email need to reach it in that shape, or the dialogs show the wrong content.

Today `DissociateCollabModal` and `KillCollabCitrixSessionModal` build a plain `ModalOptions` with a title and Cancel/Validate buttons. The console's dissociation template is being rewritten. It no longer reads `userFullName`/`folderLabel` from `Properties` and HTML-encodes them into a `MarkupString`. Instead it renders the list-based content component grouped by group name, taking the first item's value, group name and inactive text. So the options object has to be the existing `Users.ModalOptionsCollapsibleList` with items. For dissociation I pass one `CollapsibleListItem` with `Value = fullName` and `GroupName = ViewModel.Model.FolderLabel`. For the Citrix kill I pass one item with `GroupName = email`. The title and buttons stay as they are. I am reusing the type the delete-folder dialog already relies on rather than keeping `Properties` and adapting the template, so all these dialogs share one content shape.

The templates call `First`, so an empty list would throw. Each call always supplies exactly one item. `InactiveText` is left at its default, and how the template formats that still needs a look. The old path encoded values explicitly; I should check that the list component escapes the name and label itself. The Citrix kill template lives elsewhere and probably needs the matching update. A test should open each dialog and assert that the name, folder label and email appear, and that Validate and Cancel still return true and false.